The download manager can close the downloaded file from several places at once. A download finishing on its worker thread can race with Close or Dispose called from another thread, so the file stream may be disposed twice or used while it is being disposed. The file should be closed exactly once, whichever path reaches it first. It should also be closed before the download is reported as finished, so completion handlers can open the file.

Right now three places dispose m_fileStream on their own terms. Dispose checks it for null and disposes it but never clears the field. Close disposes it and then sets it to null. The download's completion path does the same, but only after the finally block, where m_downloadInProgress is already set. Anyone waiting on that event, probably Close or Dispose, can wake up and go for the stream while the worker is still closing it. Each check-then-dispose is its own non-atomic step, so two threads can both see a non-null stream and both dispose it. Dispose never nulls the field, which leaves a disposed stream behind for the others to find.

I'll put all three behind one private helper. It takes the field with Interlocked.Exchange(ref m_fileStream, null) and disposes only what it got, so whichever thread swaps first owns the stream. A lock would also work, but this is a single reference handoff and the atomic swap is enough. On the completion path the helper runs inside finally, after m_stopwatch.Stop() and before m_downloadInProgress.Set(). That way the file is closed even if the download throws. It is also closed before waiters are released and before the completion is reported. A test should run Close or Dispose at the same moment a download completes and check that the stream is disposed once without error. It should also check that a completion handler can open the file.